Adding an item to the merchandise transfer detail in Frm_TrasladoMercancia fails when the new row's base-document quantity is set to zero. The name used does not match the detail table's actual column. Items should be added normally, with that quantity initialised to zero.

When building the new detail row, the code fills CodArticulo, NombreArticulo and Cantidad, then writes 0D to NewRowD("CantDocBase"). It then picks UndMed as "PZA" for serialized or IMEI items and the purchase unit otherwise. Indexing a DataRow by a column name the table does not have throws at runtime. The failure happens at this assignment, so the row is never finished. The detail table's column is probably spelled "CantDoccBase", with a doubled c. The table definition, or whatever produces its schema, still needs a look to confirm this.

I'm matching the name here to the existing column rather than renaming the column. Other code that reads or writes that column, or a query or typed dataset behind it, would probably break if the column were renamed. I'll search the project for both spellings to make sure no other access uses the wrong name. A test should add a plain item and a serialized or IMEI item, and check that both rows are created with the base-document quantity at zero and the expected unit.